The customer display logo test only checks that the picked logo is saved to the setting. It never checks that the logo reaches the on-screen preview. A wiring bug could store the image while the preview's resting screen stays blank. We want the test to confirm the preview shows the saved logo when no sale is in progress.

Right now the test opens the hardware page and selects the display tab. It picks a logo through the ImageDropPicker inside CustomerDisplayTabView and clicks save. Then it waits until the effective CustomerDisplayLogoImage for the branch and register scope is non-empty. That proves persistence and nothing about what the user sees. The preview offers several moments, and the "No sale" moment is the resting screen, which is the one that should carry the logo. So I keep a reference to the tab instead of looking it up inline again. After the setting is saved, I tick the RadioButton whose content is "No sale".

Once that button is ticked, I call UpdateLayout on the page so the preview is built synchronously rather than waiting on another poll. Then I look inside the control named PreviewHost for an Image that is effectively visible and has a non-null Source. Requiring both conditions matters. A hidden placeholder image, or an image element with no bitmap, should not let the test pass. Matching the radio button by its content text ties the test to that label. I accept that as the way a user finds the moment.